When the max-byte-length sub text box has focus, a plain Up or Down press should only collapse its selection, to the start for Up and to the end for Down. Today the key seems to be handled further afterwards, so more happens than that. Also, when the sub text box is left and focus returns to the field it was opened from, the caret is placed in the wrong field. The caret should land at the matching position in the field that actually gets focus.

In the Up handler, if `txtMaxByteLengthSubTextBox` is focused and `Control.ModifierKeys` is `Keys.None`, the code collapses the selection to `SelectionStart`. The Down handler does the same at `SelectionStart + SelectionLength`. The Alt branches restore focus to `strLastFocusControl`. The plain-key branch is a single statement with no exit, so control goes on to whatever follows the if/else chain in that case. That is probably the general Up/Down navigation that moves focus or changes the field. So the collapse happens, and then the key is handled a second time.

My fix is to wrap each plain-key statement in braces and add a `break` right after the `Select` call. I assume that `break` leaves the enclosing key switch, which I still need to confirm. I prefer this to reordering the chain or setting `e.Handled` alone, because it keeps the existing Alt and other branches untouched. The keystroke simply ends once the collapse is done.

In the other handler, focus goes back to `strLastFocusControl`. But the selection is set on the control named by `strFocusBeforeLastFocusControl` and cast to `MaxByteLengthTextBox`. That puts the caret in a different field from the focused one. The cast can also fail if that control is some other type. I will use `strLastFocusControl` for both lookups, so the control that gets focus is the one whose caret moves to the sub box's `SelectionStart`.

A test should check three things. Plain Up and Down inside the sub text box leave focus there with an empty selection at the expected end. Alt+Up and Alt+Down still return focus as before. Leaving through the third path puts the caret in the refocused field at the sub box's position.